The layout routine misbehaves in three places. It fails when the outer range is empty. It can break while walking a node's edges in the port-side pass, probably because the edge set changes during the walk. It also miscounts adjacent children. Each case should be handled cleanly so layout results are stable and the counts are correct.

The first problem is the outer range. When outerFirst is greater than outerLast, outerCount is computed as outerLast - outerFirst + 1. That can be negative, and allocating outerBefore and outerAfter with a negative length throws. Clamping the count to 0 for an empty range gives empty arrays, and the loop that follows then does nothing. I prefer this to an early return because the code after it may still need to run, though that is worth checking. In the edge pass, the loop walks node.NC() directly. The body probably changes the node's edges, so I will copy them into a new XGC and iterate over its WB() cursor. I should confirm that XGC takes a snapshot and does not wrap the live set.

The count check compares previous's minPositions with child's maxPositions, which is backwards for adjacency. The intent is that previous ends exactly where child begins, so the check should compare maxPositions of previous with minPositions of child. Tests should cover an empty outer range, a pass that changes a node's edges, and two touching children being counted.